When a device holds a file that is a valid zip but not a project (a zip of plain text, or of some other object's XML), connecting fails with an unhandled error. It should instead end the connect limited, as a non-zip file already does, with the failure logged.

Today the else branch calls PelreTix.C1Packet.ZippedXmlToObject on robj.BinaryBlobData. If that returns false, isWorking is set to false, and the connect ends limited, which the test expects as ErrorParsingStackXml. But the payload comes back as dynamic. When the zip really holds another object's XML, the call succeeds, and then assigning data to cmd or reading cmd.Kernel fails at run time, as the code comment already warns. A zip of plain text may also throw, probably from inside the unzip or parse. Nothing catches either case, so it escapes the handler.

I'll wrap the call and the assignment in a try/catch. An exception logs a Critical message through _Logger with e.Message and sets isWorking to false, the same path as a false return. I'm not checking the type up front because the call and the cast can both fail in several ways, and one catch covers them all. The test should run three held files in turn: plain bytes, a text zip, and a zip of another object. Each should end limited with ErrorParsingStackXml.